Two bugs in the game-play screen's ad handling. When the app is quit late in the day and reopened after midnight, the remaining ad cooldown comes out wrong: it ignores the wrap and keeps the ad button waiting instead of being ready. Tapping the ad button again adds a duplicate set of ad-result handlers, and the handlers outlive the screen. I want the cooldown to count elapsed time correctly across midnight and to have exactly one subscription per screen, released when the screen goes away.

On start, when ADTimer is positive, GamePlayGUI restores AdTimer by subtracting the seconds elapsed since TimeOnQuit. Both values are seconds since midnight. If the quit time is later in the day than now, meaning it was yesterday, the difference is negative, so AdTimer grows instead of shrinking. I'll add 86400 and take the result modulo 86400 so the elapsed time is always non-negative. I'll apply this to the Debug.Log line as well as the assignment so the two agree. A quit 30 seconds "later" than now then reads as almost a day ago, which should zero the timer and re-enable the button's BoxCollider. I'm assuming that clamping and enabling already happen elsewhere, but I still need to check it.

ShowAd adds HandleOnReceiveAdInterstitial and HandleOnFailedToReceiveAdInterstitial to the static AdmobAdAgent events on every tap, so handlers pile up. Because the events are static, they also keep the destroyed screen reachable. Removing each handler before adding it keeps exactly one subscription, and an OnDestroy that removes both handlers releases them. The tests should reflect into OnReceiveAdInterstitial, assert exactly one invocation entry targets gui after a second tap, and assert there is none after a restart. They should also check the midnight case.